The XML site map provider's BuildSiteMap is not thread-safe. Concurrent first requests can build the tree twice or see it half-built. A failed build can also leave partial nodes behind, so later attempts misbehave. The site map should build exactly once, and a failed build should leave a clean state for the next try.

BuildSiteMap checks whether rootNode is null and, if so, parses the file and populates the provider inside a try. Nothing serializes this, so two requests arriving together can both pass the null check. They then build in parallel, adding nodes to the same provider and racing on rootNode. If parsing throws partway through, the catch wraps the error in SiteMapProviderException but leaves rootNode and any nodes already added in place. A retry then either returns a half-built tree or collides with leftover nodes. I'll add a private lock object and wrap the whole method body in it. I'm not locking on `this`, which the base provider may lock on itself; that still needs a look.

In the catch I'll null rootNode and call Clear() before rethrowing, so the next call rebuilds from scratch. The finally that sets EnableLocalization to false stays as is. Tests should show that concurrent calls return the same root and parse once. They should also check that a call after a forced failure starts from an empty provider.